The Price class exposes amounts only by currency type, but the server's prices name fields "hard" and "soft". Mapping server data into a Price is awkward. Price should expose hard and soft amounts directly under those names, and reading and writing them should behave like the constructor: only positive amounts keep an entry.

Price keeps its amounts in the Money dictionary keyed by CurrencyType. It already has a Get by type and a setter that writes Money[type] = value unconditionally. The server's prices use hard and soft names, so anything that binds or copies those fields has to go through the type-keyed API. I'll add Hard and Soft properties whose getters use Get with CurrencyType.HARD and CurrencyType.SOFT. I won't reuse the existing unconditional setter, because it would store zeros and negatives. The constructor only keeps positive amounts, so a Price built from server data would differ from one built in code.

A small private helper, SetPositive, stores the value when it is greater than zero and removes the key otherwise. That way, setting zero clears a previous amount instead of leaving a zero entry behind. I assume Get returns 0 for a missing key, but I still need to confirm that. Tests should check that Hard and Soft round-trip a positive value, that 0 or a negative value removes the entry, and that a Price set up through these properties matches one built by the constructor.